A data-bound editor control in Welroren.MDA.Forms leaks subscriptions and can crash when its field binding changes. Each time the binding changes, the control attaches handlers to the table's and field's updatable-changed events and to the binding source's position-changed event, but it never detaches the earlier ones. Stale bindings keep calling back into the control and keep it alive. The read-only refresh also throws when no binding source is set, and key preview can throw when a source exists but no field does. Rebinding should leave only the current binding wired up, and these partial-binding states should be handled without exceptions.

Right now `_FieldBind_BindChanged` runs every time the `MDFieldBind` changes. When a field is present, it subscribes `Table_UpdatableChanged` to `fieldBind.Table.UpdatableChanged`, to `fieldBind.Field.UpdatableChanged`, and to `fieldBind.BindSource.PositionChanged` if there is a source. Nothing ever unsubscribes them. After a rebind, the old table, field and source still hold delegates into this control. They fire the handler, and the handler reads the current `fieldBind`, not the one that raised the event. They also keep the control alive after it should be collectable.

I can't unsubscribe at the start of the next bind by reading `fieldBind.Table` and friends, because by then they already point at the new objects. So I'll capture the table, field and source in locals when I subscribe. I'll also store a `MethodInvoker` closure that removes the same handlers from those captured instances. At the top of the next bind change I invoke that closure and clear it. That also covers rebinding to a null field: the old handlers get dropped and nothing new is attached. Creating a fresh `new EventHandler(Table_UpdatableChanged)` for removal works because delegate equality compares target and method. Keeping a single closure is simpler than holding three separate references plus a null check for each.

Two null paths need guarding. `Table_UpdatableChanged` reads `fieldBind.BindSource.Position` without a check, even though subscription already treats the source as optional. I'll treat a missing source as read-only. `ProcessKeyPreview` checks the source but then calls `fieldBind.Field.CheckEditing` and reads `Field.Row`, so it also needs a `Field != null` check. In `Dispose` I'm moving `base.Dispose(disposing)` before `this.Events.Dispose()`. Base disposal probably still touches the events list, so disposing it first could break that. Whether disposal should also run the unbind closure still needs a look. I'm not doing it here.

A test should bind the control to one field and table, rebind it to another, and then raise `UpdatableChanged` and `PositionChanged` on the old objects. The handler must not run and `ReadOnly` must not change. Events on the new objects must still update `ReadOnly`. It should also cover a binding with a field but no source: binding must not throw and the control must end up read-only. And it should cover key preview with a source but no field, which must not throw.